On devices whose locale uses a comma as the decimal separator, such as German phones, localized text gets the wrong style. Values like a font size of 49.6 in a language file are written with a dot. These values must read the same on every device, so a translated line's font size, character spacing and line spacing look identical everywhere.

LocalizationItem reads the bracketed style block from the language text asset. The block holds three values between the brackets, separated by asterisks: font size, character spacing and line spacing. Each value goes through float.Parse with no format provider, so the parse follows the current culture. The files always use a dot. Under a comma-decimal culture the dot probably counts as a group separator, so "49.6" could come out as 496. A value like "5.5" might fail to parse at all. Both are wrong for the text component.

I pass CultureInfo.InvariantCulture to all three parses. Rewriting the files to match each locale is not possible, and swapping separators by hand is fragile. LanguageMenu does the same parsing, with a comment saying the file's separator must match the culture. It needs the same fix, and that comment should be rewritten. A test should switch CurrentCulture to a comma-decimal culture. It should load a language file whose styles use dotted decimals, such as 5.5 and 49.6, and check the resulting font sizes. It must restore the culture afterward.